When the bear chases the closest player, it does not face that player. Its facing follows the world position it is heading to, negated, instead of the direction from the bear to the player. It looks wrong while it runs and strikes. The bear should face the player it is moving toward.

Right now the rotation is built with Quaternion.LookRotation on the negated result of Vector3.MoveTowards from the bear toward the player, stepped by rotate. That result is a world-space point, not a direction. Negating it points the bear at the opposite of a position measured from the origin. It only lines up with the real heading by chance. The fix is to subtract the bear's current position from that stepped point, which gives a real bear-to-player direction. I keep the MoveTowards call and its rotate step so the call has the same shape. I could also use the player's position minus the bear's position directly. The comment should be changed to match.

One edge case: if the bear is already on the player, the direction may be zero, and LookRotation on a zero vector is worth checking. The test should have a player off to the right along +x. Before the strike lands, it should assert that bear.transform.forward is near Vector3.right. Then it should check the existing position, the halved score and the isAttacking state.